Parsing floats and doubles out of a delimited string in NMUnity depends on the device's current culture. On locales that use a decimal comma, a value like "1.5" is misread or throws. Parsing should give the same result on every device, whatever its regional settings.

The float reader takes the substring up to the delimiter index, passes it to float.Parse, and then removes that part plus the delimiter from source. The double reader does the same with double.Parse. Neither call passes a format provider, so both use the current thread culture. An existing comment already warns that this breaks under decimal-comma locales. The data is probably written with dots, so I want a culture-neutral read. I will pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. I could instead set the thread's CurrentCulture globally, but that would change formatting in the rest of the app, so a per-call provider is narrower.

I will rewrite the stale comment so it describes the new behaviour. Whoever writes this data also needs checking: if it formats with the current culture, it will emit commas and the reads will still fail. A test should set CurrentCulture to a comma locale such as de-DE, parse "1.5" followed by the delimiter, and assert that the result is 1.5 and the remainder is left intact, for both float and double.